PatternSystem has a couple of misleading names. In PlaceNitro the random roll is named as if it were an index, and the fuel-pack section is headed "Fom Refactoring", a leftover label that says nothing about what it holds. Rename both so readers see what the code does, with behaviour unchanged.

PlaceNitro draws an int from UnityEngine.Random.Range(0, 100) and enables nitro on the module when that value is below percentToPlaceNitro. The variable is called mIndex, but it isn't an index into anything. It is a percentage roll, so the name makes a reader look for a collection that doesn't exist. I'll rename it to mRoll and keep the m prefix the file uses, leaving the range and the strict less-than comparison exactly as they are.

The region wrapping PlaceFuelPack and the onLowFuel subscription to PlacingFuelPack is labelled "Fom Refactoring". That label is unclear and describes nothing, so I'll retitle it "Fuel pack methods". The #endregion line doesn't have to match, but I'll update both the opening and the closing directive. These are purely cosmetic edits with no behavioural change. The only checks I need are that the class still compiles and that the nitro placement odds stay the same.